The letter navigation in the minigames controller steps to the next and previous letter by adding or subtracting a character literal, '\x0001', instead of the number one. It works, but it reads as obscure. It should be expressed plainly, with the same behaviour, so the stepping logic is easy to follow and maintain.

When moving forward or backward in the else branch, the current code computes currLetterChar plus or minus '\x0001' and casts the result back to char. In C#, adding a char to a char promotes both to int, so '\x0001' is just the integer 1 written in a confusing way. The cast to char is still needed because the arithmetic produces an int. I'll replace the literal with a plain 1 in both the increment and the decrement and keep the cast. The result is the same code point, so _currentLetter is built identically from string.Empty plus the char.

There is no behavioural change, and the surrounding branching stays untouched, including the isDemoExceptSocialSymbol check. Any wrap-around at the ends of the alphabet is handled by the branch before this one, which I'm not altering. A test should confirm that stepping forward from 'A' yields "B" and stepping backward from 'B' yields "A". Other files may carry the same idiom and probably deserve the same cleanup.